The server fails when several SCRAM-SHA1 clients connect at the same time. A single command instance handles every connection, and its working state can be overwritten by a concurrent session. As a result, one client's handshake can be processed with another client's message or SCRAM object, or it can fail outright. The server should authenticate each of several simultaneous clients on its own, and each client should in turn authenticate the server. The existing end-to-end test covers only one client. A test should also show that a batch of clients starting together all succeed.

The command's ExecuteCommand keeps the current SCRAM message, the password and the session's ScramObject in private fields of the command. Because one command instance serves every connection and sessions run on their own threads, two handshakes in flight at once can overwrite each other's message or state object partway through. On top of that, GetSessionObject looks up and probably inserts into the shared _session_objects dictionary with no synchronization, so simultaneous first messages can race on the map itself. I'll make the message, password and object locals of ExecuteCommand. I'll also guard the GetSessionObject call with a dedicated lock object. I'm not locking the whole command, because that would serialize every handshake when only the map is shared. _filter_markers is still lazily created and shared, and whether its Decap keeps state needs a look.

For the test, the existing single-client fact already starts the server, redirects console output and polls for the "Is server authenticated?:" line. I'll pull that setup into a helper that takes a client count and starts that many clients on separate threads. The helper then waits until the output holds that many "Is server authenticated?:" lines, or until the 30-second limit passes. It stops the server, restores Console.Out in the finally block, and returns the captured text. The original fact becomes a call with one client and keeps its two Contains checks.

The new fact runs eight clients and counts matches with Regex. It expects exactly eight "Is client authenticated? True" and eight "Is server authenticated?:  True" lines. Requiring exact counts of True, not just the presence of a line, is what catches a handshake that was corrupted or that failed. The question marks need escaping in the patterns. Client threads are not joined; the poll on the output serves as the wait.